Going home from the main room's map currently logs "error Scene 'Intro' couldn't be loaded", because the test player has no Intro scene. The Intro should load as a real scene and play its sequence. The main-room tests should check that it loads, not that it errors.

Two main-room tests in this file tap MapHome and assert the time of "error Scene 'Intro' couldn't be loaded". Those times are 6.6–6.8 and 7.1–7.3. The tests lean on the failure because the player's scene registry only knows Mainroom. Once Intro (and OBBDownloader) are registered with their own builders, that error line no longer appears. The assertions have to look for the "scene Intro" entry instead. I keep the same time windows. The load is still triggered by the same MapHome tap, so it should happen at the same moment. Only the log line changes.

I could drop these assertions and leave the Intro checks to a new start-flow test file, but then nothing would confirm that the main room's map actually returns home. The new test file covers the OBB check, the Intro sequence, the delay before the room's entrance when PetLoader loads it, and each scene starting its music once per load. I should probably also check whether any other test still expects the old error text.